The class match screen does not load the PvP ready assets when it appears, but the flow that follows from it into a PvP match needs them. The class match screen should load those assets along with its own, so starting a match from there works.

When the class match screen appears, it locks the scene and runs an appear task. That task loads the CLASSMATCH, CLASSMATCH_INFO_PLATE and COMMON_CLASSMATCH_PLATE bundles, then retrieves the league info, presents the result messages, completes the Lilia navigation, and finally unlocks and adds the views. PVP_READY is not in that load. The ready-for-PvP presentation that probably opens from this screen would then find its linkage missing. Other PvP entry controllers, such as the vs screen and the deck screen, are also having PVP_READY added to their own loads.

I am adding PVP_READY to the existing LoadSwfBundles call. I am not loading it lazily later because the step order is fixed on purpose: assets first, then info, then messages. Putting the bundle there means it is ready before the scene unlocks. A test should check that the PVP_READY linkage is resolvable when a class match is started right after the screen appears.